Every caller of AddAssignUpdate on IEntityRequest has to pass noSelfNotify, even though almost all of them want the ordinary behaviour where the sender is notified too. Callers should be able to leave the flag out and get that default, which cuts noise at each call site.

Today IEntityRequest.AddAssignUpdate takes noSelfNotify as a required bool, after objData, dstObjView, dstRecGuid, dstArrayKey and srcIndexKey. The new command helper in EntityRequest, AddCmd, already defaults noSelfNotify to false, and AddImageDelete and AddDocumentDelete simply leave it out when they call it. Defaulting the flag on the interface method makes it match that style. I am giving the default on the interface, not adding a second overload, because an overload would double the surface and invite the two to drift apart. Since it is the last parameter, a default is legal there and existing calls still compile.

C# does not require the implementing method's default to match the interface's default, and a call made through the concrete EntityRequest type uses the class declaration's defaults. So the implementation probably needs the same "= false", which I still need to check. A test should pin down that a call through IEntityRequest that leaves the flag out produces an EntityCmdInfo with NoSelfNotify false.